The WeChat Work user sync into the database fails whenever a user has no email or telephone, because those missing values break the insert. A failure partway through can also leave the database connection open. Users without these fields should still sync cleanly, and the connection should always close.

The sync loop opens `con`, and for each `QywxUserdetail` it adds parameters with `AddWithValue` and calls `ExecuteNonQuery`. Only after the loop does it call `con.Close()`. When `user.email` or `user.telephone` is null, `AddWithValue` passes a C# null. ADO.NET then treats the parameter as having no value, and the command throws because `@email` or `@tel` was not supplied. That exception skips `con.Close()`, so the connection leaks as well. The fix is to pass `DBNull.Value` when these values are null, using the `(object)x ?? DBNull.Value` form, and to put the loop in try/finally so `Close` always runs.

I am keeping the existing `con.Open()`/`Close()` style instead of rewriting it with `using`. That limits the change to the failure itself. Other fields such as `mobile` and `position` could be null in the same way and probably deserve a look too.

A test should sync a user with a null email and telephone and check that the row is written with NULLs. It should also check that the connection is closed after a forced failure.